Nothing tests the new-vendor path today. On the vendor list, New should open the vendor detail form. Pressing the ribbon's Save then runs that form's Save, which stops at a hidden string before any vendor is written. We want a test that confirms the form opens, that the stop appears in the error log, and that the vendor table keeps its row count. That way any future change to this behaviour is caught.

The signed-in test class already drives the ribbon. Its Click helper presses a named bar item and returns the MDI child with the expected name, so I can open fVendor through barButtonItem55 and then fVendorDetail through barButtonItem4. Save is the ribbon's biSave, which I reach with the Field helper and call with PerformClick. That Save stops at hidden string 931 (fVendorDetail.5.cs:41). I don't read that string. I only check that the log shows the failure came from EmbeddedStrings.StringTable and that it was logged under "fVendorDetail\tSave". The Logged helper reads just the part of ErrorLog.txt written during the action, but it is private to the customer tests. So I move it into SignedIn as a public static, and the customer tests pick it up with a using static import.

The error may also reach Application.ThreadException. I attach a no-op handler and detach it in a finally block so it can't leak into other tests. The form is disposed with using. The key check is outside that block: the COUNT(*) on tblVendor must match the count taken before, which shows that nothing was half-written.